The PV1, PV2 and PV3 name entries in the instrument's data list show the decoded furnace name, but they do not carry the register addresses and raw values they were read from. Other entries can be traced back to registers this way. These three should also keep those addresses and raw values, so that they can be inspected or written back the same way.

For each of PV1_name, PV2_name and PV3_name, the code already collects ten consecutive register addresses into a fresh list t and their raw shorts from data into a list s. It then builds the DataPair with only a label and the string from _df.FurnaceName(ref data, …, 20), so both lists are thrown away. They are reset right after, ready for the next name, so the gathering work currently does nothing. The fix is to pass t and s into the DataPair constructor next to the name. This probably uses an existing overload that takes an address list and a value list, which should be confirmed.

I am not moving the list building into FurnaceName or recomputing addresses inside DataPair, because the loop already does that work. Each name gets new list instances because t and s are reassigned after each of the first two Adds, so the entries do not share lists. One odd point is that FurnaceName is called with 20 while the loop reads 10 registers. That is probably 20 characters packed two per register, but it is worth checking. A test should confirm that each name pair exposes ten addresses starting at its base and the matching raw values.